This file carries a pile of using directives for namespaces it no longer touches: cache, app and flow groups, log events, views, BAM views, the converter utilities and WebApi configuration. That clutter hides what the file really depends on, and it gets in the way of cleaning up those namespaces. Only the imports it actually uses should remain.

At the top the file imports IBSS.Libraries.Common.Cache, several Gallerel.Model.Api.v4 namespaces (AppGroup, FlowEventList, FlowGroup, LogAgentHistory, LogEvents, Views), Gallerel.Model.Bam.View, the two IBSS.Libraries.Utils.Converter namespaces and Gallerel.WebApi.Configuration. As far as I can tell, the body only needs LogRestApi contracts, FlowEventDetails, Model.Config, Model.Log and the System namespaces. The other directives look like leftovers from code that has since moved elsewhere. Sibling files are being trimmed the same way, so I am removing these rather than leaving them for later.

The risk is that an extension method or a type is resolved silently through one of the removed namespaces. The converter namespaces are the most likely place for that, and ambiguous names are a second concern. So the check is a clean build of the project. Nothing here changes behaviour, which means no new test is needed. The existing tests that touch this code only have to compile and pass unchanged.